The wrapper property getters name their locals vaguely. The AppId getter keeps its computed field address in a variable called `num`, which reads like a number, not a pointer. Rename it to say what it holds, matching the other Steam wrappers, so the field-access code is easier to read and review.

The `AppId` getter on `SteamDownloadableContent` builds the field's address. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull`, adds the offset that `il2cpp_field_get_offset` returns for `NativeFieldInfoPtr__AppId_k__BackingField`, and dereferences the result as an int. The local that holds this address is `num`, which hides what it is. I am renaming it to `fieldPtr`, the same name I am giving the equivalent locals in `SteamAuthTicket`, so the field getters in both wrappers read the same way.

This is a rename only. The pointer arithmetic, the int read and the existing comment about the absence of a write barrier stay as they are. I am leaving the setter alone because it does not touch this local. No behaviour changes, so no new test is needed. The existing checks that the getter returns the stored id should keep passing, and a clean build confirms that no reference to `num` is left in the getter.